The contour analysis frame's toolbar hides some of its buttons. Hand and Drawing centre end up in a strip's overflow, where users cannot see them. The zoom and colour inputs on the toolbar are also squeezed to an unusable size. Every button should show in the toolbar itself, and the hosted inputs should keep their real size.

The parameter style dialog has a related problem. Its OK button is not reliably in view below the style table, so users cannot confirm their changes. It should sit visibly under the table, and clicking it should confirm the dialog.

I start with the parameter style dialog. FrmParamStyle adds mtblStyle with 8 px padding and turns on both the OK and Cancel buttons. It then relies on the form's AutoSize being true to size itself. My reading is that AutoSize measures the form from its children but does not reliably leave room for the button panel under the table. The likely result is that the table overlaps the buttons or the window comes out too short, so OK is clipped or hidden. That explains what users see.

I could keep AutoSize and add a MinimumSize, or wrap the table and buttons in another layout panel. Both leave the outcome depending on how AutoSize interacts with the docked panels, which is the part that fails now. I would rather drop AutoSize and size the client area myself in OnLoad. The table's preferred size, from GetPreferredSize with an empty constraint, gives the height. I add the ButtonPanel's height to that. For the width I take the larger of the table's preferred width and the button panel's preferred width, so a narrow table cannot cut off the OK and Cancel buttons. The table then fills whatever space is left above the buttons. OnLoad is the right place because the style data has been added by then, and the table's preferred size reflects its rows.

The toolbar fix lives in other code, probably wherever SmartToolBar builds its ToolStrips and hosts the zoom and colour controls. I still need to look at how those strips are laid out and why Hand and Drawing centre spill into overflow. That could be strip width, a fixed size, or overflow settings on the items. The hosted inputs need a real size rather than whatever the strip squeezes them to.

Edge cases. Items that are not Available are legitimately hidden, so only available items should count toward the placement check. The check should also require at least one ToolStripControlHost, so it cannot pass trivially on a toolbar that has none. For the dialog, both style data sets, reference and analysis, go in, so the table has realistic content.

For tests, I want a way to walk the whole control tree recursively. One test collects every ToolStrip under the frame's SmartToolBar. It asserts that every available item has placement Main, that a control host is present, and that every control host is at least 20 px wide and 20 px high, naming the control in the failure message. The other test shows FrmParamStyle with both data sets and finds the single button whose text is the OK resource string. It asserts that the button's rectangle, mapped to the form's client coordinates, lies inside the client rectangle and does not intersect the TableLayoutPanel's bounds. It then clicks OK and checks that DialogResult is OK.